Item drops misbehave in several ways. When a stack with a quantity is picked up, the pickup message shows a meaningless literal ("1", or "ParticleSysDisplayCanvas") instead of the item name and the amount gained. The fly-to-player and launch/arc tweens also take absurd end values and durations and use invalid easing values, so drops jump, overshoot or take far too long to arrive. Pickup messages should read as the item name followed by "+" and the count. Every drop animation should run cleanly from start to end in a sensible time with a valid easing curve.

The drop class builds its pickup message with string.Format, but the format strings are literals ("1" in one path, "ParticleSysDisplayCanvas" in the other) with no placeholders. So the name from cfg.NameAlt() or cfg.GetNameText() and this.quantity are passed in and then dropped, and the player sees junk. The tweens have the same kind of fault. Each callback takes a val and uses it as the t argument of Vector3.Lerp, and also feeds it to the arc curve (Cfg_BasePfb.Inst._curve._para.Evaluate) in the launch paths. Yet the tween end values are numbers like 1859, 1508, 832 and 217, far outside a 0..1 parameter. Some durations are numbers like 790 and 1093. And several SetEase calls cast integers such as 108, -19, -89 and -55 to Ease, which are not valid enum members.

The fix follows from how val is used. A lerp parameter belongs in 0..1, so every tween should end at 1f. The two fly-to-player tweens need a short, fixed duration. I'll use 0.8f with Ease.InExpo, which suits an item accelerating into the player. The launch and arc tweens keep their dalitnaTime duration and should all use Ease.InOutQuart. One of them already uses it, so that keeps the arc paths consistent. For the messages I'll use "{0} +{1}" in both paths, matching the argument order already passed. That means the name first, then the quantity.

One edge case: the two message paths use different conditions, quantity > 1 in one and quantity > 0 in the other. I'm leaving those as they are. Only the format is wrong. The fly-to-player callbacks also re-lerp from the current transform position each frame rather than from a fixed start. Once val is bounded and ends at 1, the item still lands on playerPos, so I see no need to rework that. The OnComplete handlers, collect(true) and the GameFlow.Context checks, stay untouched. Whether other drop classes share these literals still needs a look.

For tests, I'd check that a drop with quantity above the threshold formats to the name, a space, "+" and the number. I'd also drive each tween to completion and check that the final position equals the intended endpoint (endPos or playerPos) and that the elapsed duration matches 0.8 seconds or dalitnaTime.